The AWR viewer's top-SQL report between two snapshots does not work against Oracle. The query groups by a slice of the stored SQL text, and that column is a CLOB. SUBSTR on a CLOB still returns a CLOB, which Oracle will not group on, so the query errors instead of returning rows. The report should list the top statements with the first 100 characters of their text as intended.

The method builds a query over DBA_HIST_SQLSTAT, LEFT JOINed to DBA_HIST_SQLTEXT. It takes SUBSTR(t.SQL_TEXT, 1, 100) and repeats that expression in the GROUP BY. SQL_TEXT in DBA_HIST_SQLTEXT is a CLOB. Plain SUBSTR on a CLOB gives back a CLOB, and Oracle rejects a LOB in GROUP BY, probably with an inconsistent-datatypes error. The result then goes through QueryFailureGuard.RequireTable, which most likely surfaces that as a failure rather than an empty table.

I'll switch to DBMS_LOB.SUBSTR, which returns a VARCHAR2 that can be grouped. Its argument order is amount first and offset second, so the call becomes DBMS_LOB.SUBSTR(t.SQL_TEXT, 100, 1). It has to change in both the select list and the GROUP BY, and the two must match exactly or Oracle will say the selected column is not a GROUP BY expression. I could use TO_CHAR instead, but it converts the whole CLOB and fails on text longer than the VARCHAR2 limit. Cutting to 100 characters inside the LOB function avoids that. The LEFT JOIN case still works: with no stored text, DBMS_LOB.SUBSTR gets NULL and returns NULL, which the comment says shows as an empty string. A test should check that the generated SQL uses the same DBMS_LOB.SUBSTR expression in both places, with 100 and 1 in that order.